The item helpers (taking an item, using it on a target, crafting) live privately in the level tests, so the new Granny tests can't reuse them. Also, when a test leaves engine exceptions behind, teardown fails without saying which exceptions they were. Both need fixing.

Today the GameTest base class starts the level, provides Get and Do, and, on Dispose, asserts that Engine.Exceptions is empty. Take, UseOn, Craft and the Manager accessor are private statics inside LevelTests. A second fixture for Granny needs Manager, and probably the item-handling steps as well. Copying them would let the two versions drift apart. So I'll move them as they are into the base class as protected statics. Take keeps its rule: it only taps OutSee when the RotateAr item has not been seen yet. Craft still calls StartLevel and uses items on targets "1" to "3". LevelTests then just drops its own copies.

Assert.Empty prints the collection poorly when it fails. I'll replace it with Assert.True on Count == 0 and pass the exceptions joined by newlines as the message, so a failing Dispose shows what was thrown. The existing level tests should pass unchanged against the moved helpers.